The partition-grid setup and cleanup code is cluttered with explicit casts to object wherever the grid and cell data-provider keys are passed to the graph's tag registry. The same pattern appears where values are written into node, edge and double data providers in a related adapter. The casts add noise, draw redundant-cast warnings, and make readers wonder whether some overload depends on them. I want these call sites written plainly, with exactly the same registry and provider behaviour: the same mappers saved, replaced and restored in the same order.

Today _PrepareNodesForLayout reads any existing mappers under PartitionGrid.PartitionGridDpKey and PartitionGrid.PartitionCellDpKey and keeps them in previousGridMap and previousCellIdMap. It removes them if present, then installs a constant mapper for partitionGrid and the cellIdMap mapper. _Cleanup, when Prepared is true, removes both mappers and puts back the saved ones, clearing the fields. Every key argument in these calls is wrapped in (object). That cast does nothing useful as long as the registry methods take the key as object and the keys are already object-compatible. It only makes two short methods harder to scan.

I plan to drop the casts and leave everything else alone. That means the same generic type arguments (object/PartitionGrid and INode/SpanningCell), the same null checks, and the same order of remove-then-set. I won't rename the keys or wrap the save/restore in a helper. That would be a nicer refactor, but it widens a change that should be purely cosmetic.

The one real risk is overload resolution. If GetMapper, RemoveMapper, SetMapper or SetConstantMapper have overloads that take a more specific key type, removing the cast could silently bind to a different method. I still need to confirm how the two DP keys are declared and what registry overloads exist. Probably the keys are plain objects and there is a single object-keyed signature, so the binding does not change. The same check matters in the adapter, where casts on value go away in calls to Set on INodeMap, IEdgeMap and DoubleDataProvider. If DoubleDataProvider has a typed Set overload, value would now go there instead of the object one, and I need to make sure it behaves the same.

For testing, I'd pin down the round trip. Register a grid mapper and a cell mapper on a graph, run a layout that goes through prepare and cleanup, and assert that the original mapper instances are back under both keys afterwards. During layout, the partition grid and cell map should be the ones in use. Separately, I'd check that values written through the node, edge and double adapters are read back unchanged.